The tree detail form's designer code does not compile against the current grid library. It still sets the grid's auto-size column mode through an old enum location, and it imports a namespace it no longer needs. The form should build again, and the grid should keep its "no auto-sizing" setting.

In InitializeComponent, _dgvTreeDetails sets AutoSizeColumnsMode to SYDAFEN.Mobile.Grid.Columns.AutoSizeColumnsModeType.None. The grid library now keeps this enum as DataGridViewAutoSizeColumnsMode under SYDAFEN.Mobile.Grid.Enums. The other forms that use the grid (ground call, ecology, site) are being moved to that same fully qualified name, so I'll point this form at it too and keep the value None. I won't add a using directive. Designer code fully qualifies these names, and the other forms do the same.

The SYDAFEN.Common.UI.Controls.TreeDetail using is probably stale. I still need to confirm that nothing left in the file refers to a type from it. If something does, removing the import breaks the build instead of fixing it.

Nothing else should change: the grid stays black, it still does not let users delete rows, CannotAddRows stays false, and it has no border pen. The test is that the form compiles and the grid keeps None as its auto-size mode, so the column widths from the designer stay fixed.